The custom timechart code no longer builds against the current engine and GUI types. It still uses the old spellings for the default value-transform mode and for the "automatic X-axis limits disabled" setting. The chart should compile again, with every behaviour unchanged: the default transform leaves values as they are, and the X-axis auto-range resets work as before.

The chart field _alterfunction starts out as Engine.AlterFunction.AsIs. The range-reset code, both the block that resets the X limits to 0 and negative infinity and the later block that resets them to positive and negative infinity, guards each reset with a check that AutoXMin or AutoXMax is not AutoMode.Off. The shared enums have been renamed: AlterFunction now calls its pass-through member Identity and is reached without the Engine qualifier, and AutoMode now uses None for the disabled state. So these references no longer resolve. The neighbouring changes are probably part of the same cleanup, such as the Sankey chart comparing against Engine.CType_e.REAL and the table dropping the TableContainer prefix on TableState.

I am only updating names, not logic. Each comparison keeps its meaning: reset only when auto mode is anything other than disabled. That assumes None is exactly the old Off value, which I should confirm in the enum definition, along with Identity matching AsIs. The Y-axis flags are plain booleans, so they are unaffected. A test should check that a fresh chart uses the identity transform. It should also check that with AutoXMin and AutoXMax set to None the X bounds survive a reset, and that with either one enabled they are cleared. Any other uses of Off or AsIs in the project still need a search.